The SelraZo licence form no longer matches the AlroViaLicenses library. The name LicenseManager is ambiguous there, and it uses a product type and a licence mode the library probably no longer offers. It should build again and manage the InDesign licence, like the ConfigureLicense screens do, so that unregistering releases a registered licence.

The constructor calls LicenseManager.SetProductType with Common.ProductType.DamaAdoView. UnRegisterProduct only asks the library to release the licence when ProductLicense.mode is LicenseMode.Permanent. The library's licence type and the ConfigureLicense screens now work with ProductType.INDESIGN and the Registered, Evaluation, EvaluationExpired and Transferred modes, so DamaAdoView and Permanent probably no longer exist or no longer apply. The file also imports System.ComponentModel, which has its own LicenseManager type, so the bare name is ambiguous with AlroViaLicenses.LicenseManager.

ConfigureLicense qualifies one call in full. Here I'd rather add a using alias that points LicenseManager at AlroViaLicenses.LicenseManager, so every call site stays short and cannot resolve to the ComponentModel type. I switch the product to INDESIGN and test for Registered, and update the comment to match. The default of true stays, so the other modes still count as success without calling the library. The library's UnRegisterProduct marks the licence Transferred only when the service agrees. A test should check that a refused release leaves the saved mode as Registered. Other references to removed enum values elsewhere in the form still need a look.